Two blood pact revenge tests press the wrong Retry control. The test that turns on everyplay and expects a revenge match costing bones, and the test that expects a "Not enough bones." popup, each aim at the other's Retry target. Each test should press the Retry it actually means.

The test that turns on use_everyplay, so that the record button shows, presses plain "Retry" after bloodpact_btn. It then expects bone to be 80 and a match with play_type 12. V4_RevengeShortOfBone_ShowsAPopup presses "Retry 1" and expects the "Not enough bones." text, with bone staying at 30. My guess is that the trailing 1 in the press command selects a particular occurrence among controls matching "Retry". With everyplay on, the extra record UI probably adds a second matching control, so the plain press hits the wrong one. Without everyplay, the index probably points at nothing, or at the wrong thing.

The fix is to swap the two press commands and leave the assertions alone. The everyplay test uses "Retry 1" and the short-of-bone test uses plain "Retry". I still need to confirm how Do interprets the numeric argument before trusting this reading.